The glowing outline texture that this code draws has the wrong tint. Whatever colour is passed in, the soft glow inside the caps and the half-transparent pixels beside the edge lines come out with their red channel wrong: for an opaque colour it is always full. A blue or green creature gets a pinkish or washed-out halo. The glow on the straight section also sits one row lower than on the caps. It leaves a gap at one end and covers the half-alpha edge pixel at the other. The glow should use the requested colour and line up with the edges.

Every glow pixel here is built with the four-float Color constructor. The first argument is meant to be red, but it is fed color.A / 255. So the red component of each faded pixel is really the source colour's alpha. For an opaque colour that is full red, whatever the real colour. That explains the off-tint halo. It shows most on colours with little red, because their red is raised the most, while only the solid edge pixels, which take `color` directly, keep the right hue. The same wrong expression appears in the loops for both caps and in the four half-alpha neighbours of points.High and points.Low. Every copy needs color.R in the first slot. The green, blue and alpha arguments are already right and stay as they are.

The second fault is in the loop over the middle section. It runs i from points.Low + 2 to points.High - 2 but writes to row i + 1. The alpha for row i therefore lands on row i + 1. Row Low + 2 is never written, and row High - 1, which just got a fixed 0.5 alpha, is overwritten with a gradient value. The two cap loops write to row i, matching the alpha they compute. Writing to row i here too makes the three sections agree and keeps the hand-set half-alpha rows beside both edges.

I could fold the repeated divide-by-255 into one tinted-colour helper, or scale `color` by a factor. Either would prevent this kind of slip from coming back. But scaling would also change how the RGB channels come out, and I want only the channel mix-up fixed, not a change in blending. So I am keeping the same inline form and only correcting the field.

A test should generate the texture with an opaque colour that has no red, say pure blue. It should then check that glow pixels in the caps, the half-alpha neighbours and the middle section all have zero red. It should also check that their alpha follows the gradient. Before the fix, those same pixels show full red. A second check should confirm that row points.Low + 2 in a middle column holds the glow, and that row points.High - 1 still has alpha 0.5. I have also changed a neighbour test in the creature generator and the negative-index wrap in the strip-drawing code. Those are separate fixes and do not affect this texture.